Under Mono, the shared OK/Cancel button strip closes its modal dialog as soon as OK is clicked, even when the form's OK handler rejects the input (for example, failed validation that sets the result back to None). The dialog should stay open when the handler refuses and close only when it accepts. This already works that way elsewhere, and without it users lose what they entered.

Right now the OkButton click delegate sets form.DialogResult to OK through the public setter and then calls okClick. The setter is what hurts here. Under Mono, setting DialogResult on a modal form closes it immediately. By the time okClick runs and possibly sets None to refuse, the close has already happened. The OK preset is there so a handler that does nothing still accepts, so I want to keep that default without the setter's side effect.

My approach is to write Form's private dialog_result field by reflection to preset OK quietly, then run okClick. If the result is still OK afterwards, I set it once more through the public setter so the modal loop actually closes. If the handler changed it to None, I do nothing and the dialog stays open. When the field isn't found, which is probably the case on .NET Framework where the name likely differs, I fall back to the plain setter. That keeps today's behavior there, where setting the result inside a click doesn't close early. I also need a System.Reflection import. A test should check that a refusing handler leaves the form open under Mono, that an accepting or no-op handler closes it with OK, and that Cancel is unaffected.